Several UI tests repeat the same eight-step sign-in sequence before doing their own work. That sequence is: agree to the terms, enter the phone number, then type the SMS code the server sent. Any change to the sign-in screens then means editing each copy. The flow should be written once and shared by every test that needs a signed-in phone.

Today SignInRider in this test class walks the whole flow inline: it waits for MainPage, taps the agree label, and waits for PhoneNumberPage. It then types the number, taps Next, and waits for ConfirmSmsPage. Finally it types the code from Server.SmsCodeFor with the "+47" prefix and taps confirm. The driver SignIn helper and the new-rider setup in other test files carry the same block word for word. The only input is the number, so the block belongs on PhoneSession, which already owns Tap, Type, WaitForPage and Server.

Inside PhoneSession the file-local Text helper is probably not reachable, so I call LocalizationHelper.GetLocalizedString directly. That needs using directives for the view models, views and resources namespaces. Each caller keeps its own next step. Here that is waiting for either RegisterUserProfile or RootPage, so the shared method stops right after tapping confirm and does not wait for any page. The existing tests that sign in should keep passing unchanged, and that is what pins this down.